The area jobs tests only cover the farm map: paging between farm areas and a farm site's info popup showing it held by Bandits with an Occupy button. The mine map has no coverage at all. A veteran player should be able to open the mine map from the title (level 21 and up), fight the first mine's guard, and then hold that mine. The player title allows one mine. Reopening the mine's popup should name the player as holder and offer "Give up" instead of "Occupy". Without a check, this occupation flow can break unnoticed.

Today TheFarmMapPagesAndShowsASitesInfo enters as Fabia with veterans, opens the farms through OpenFarms, and pages to the next area. It then opens VBtnFarm2's popup and asserts against the last few outputs. Each scripted command seems to produce one entry in the output array. That is why the farm map dump sits at o[^7], six commands before the end. Nothing after the farm popup is exercised, so winning and holding a mine goes untested.

I'll extend this test rather than write a new one. It already has a veteran player standing in the area screen, and the mine map is the title's AreaMoveBtn1, next to the AreaMoveBtn2 that OpenFarms uses. The extended run closes the farm popup with btn_VClose and moves to the mine map. It then opens the first MineBtn(Clone), presses btn1 to fight, skips the battle, leaves it, and reopens the same mine's popup. A fight probably needs a hero in the formation, so I'll insert Area.HeroInFormation before OpenFarms. I still need to check that this step doesn't change what the farm map and its popup show.

Appending fourteen commands shifts every existing index by fourteen. The farm map moves from o[^7] to o[^21], the area labels from o[^4] to o[^18], and the farm popup from o[^1] to o[^15]. The new checks read the last output, the mine popup. It should show the title "Mine" and "Held by: Fabia" with btn1 labelled "Give up". These assert that the battle was won and that the server recorded the player as holder. It is not enough that the popup simply reopened.

On timing, the waits after the attack, the skip and the exit (3, 2 and 2 seconds) must be long enough for the battle result to land before the popup is reopened. The one-mine allowance is why the test targets only the first mine; taking a second is out of scope here. The server side that grants occupation and the Give up label may live in other files that still need checking. The farm assertions stay as they are, only re-indexed.